The XY stage class refers to enum members under names that no longer match the shared definitions used elsewhere in MicControl. Examples are the config-file error code, the asynchronous command mode, the accessibility flags and the "locked" exception code. Sibling components like the lamp, the continual axis and the mode component each use their own variants, so the project does not agree with itself and probably does not build. The stage should use the one agreed set of names. It should keep its current behaviour: throw when not accessible, throw when locked, wrap config errors, and start both axes together.

The stage class guards every public entry point the same way: SetPosition in all four overloads, Move in both, and Stop in both. Each first ANDs m_Accessibility with a pair of MTBAccessibility flags and throws NotControllable if the result is zero. The overloads without a client ID then throw if IsLocked. The config parser wraps any exception in an MTBException that carries the "errConfigFile" text and the stage name. The internal set-position command starts the X and Y axes in asynchronous mode, so both move at once, then does at most one synchronous wait for the whole stage. None of that logic is wrong. What is wrong is the identifiers it uses: MTBAccessibility.Readable | Controllable, MTBExceptionCode.ComponentLocked and ConfigFileParseError, and MTBCmdSetModes.Asynchronous.

Looking across components, each one invented its own spelling for the same concepts. The lamp uses ErrorInConfigFile, ReadWriteSome | ReadWriteAll and eDeviceLocked. The continual axis uses ConfigFileParseFailure and Writable | Readable. The mode component uses MTBAccessibilityRead | MTBAccessibilityWrite and MTBMicControl_Locked. The shared enums probably define only one set. I am settling every caller on the same one:
- ErrConfigFile for config parse failures
- Locked for lock violations
- Available | Simulated for the accessibility gate
- Async for the non-blocking command mode

So in this file I replace those names and touch nothing else.

I could instead add alias members to the enums so the old spellings keep compiling. That would leave several names for one value, and the next component would add yet another variant. Renaming the callers is more edits, but afterwards there is one vocabulary. The same reasoning rules out per-file wrapper constants.

The accessibility check deserves care because its meaning shifts with the names. It stays a bitwise test that passes when either flag is set. A component that is only simulated still passes, as does one that is available. A value with neither bit set still throws NotControllable. The comments above the check still talk about "readable nor controllable", which no longer matches the flag names. I will probably reword them so they describe the new flags. The lock check keeps its order: accessibility first, then lock. The client-ID overloads keep using IsLockedForOtherClient. Their throw lies outside the part I am editing, so I need to check which exception code it raises and bring it in line too. Moving both axes to Async keeps the behaviour the comment describes: both axes are dispatched without blocking, and the |= still reports true if either axis accepted the command.

Beyond this file, the lamp, continual and mode components need the same treatment. The continual axis also has MTBLimits and MTBMotorization names to align, such as None, Upper and Lower. Its missing-scale error becomes DRVScaleMissing. Other components and any callers outside MicControl probably reference the old names as well. A project-wide search for each retired spelling is needed before this builds cleanly.

Tests should pin the codes, not only the messages:
- A stage with neither Available nor Simulated set throws NotControllable from every SetPosition, Move and Stop overload.
- A stage with only Simulated set does not throw at that gate.
- A locked stage called through an overload without a client ID throws with code Locked.
- Malformed stage configuration produces ErrConfigFile, with the stage name in the context string.
- A fake axis records that SetPositionCmd was called with Async on both axes.